Following a team captain does not survive a map change. When the captain changes maps, the follow is cancelled and the follow model is thrown away. After loading, the player no longer follows the captain and has to start following again. Following should resume by itself after the map loads, and only a real cancel should end it.

In CLogicFollow, the cancel path calls aFollowModel._CancelFollowCaptain(bChangeMap) and then always sets aFollowModel to null. The comment there admits that a map-change cancel keeps only the model's target cleared, yet the model is dropped regardless. That discards the follow state the model would need to pick following back up after loading. So a map change behaves the same as a real cancel, and IsFollowing turns false.

I'll null the model only when bChangeMap is false. A map-change cancel still calls _CancelFollowCaptain(true) so the target is cleared, but the model object stays. I'll also update the class summary so the invariant reads that a model lives until a cancel that is not a map change, and IsFollowing keeps reporting that. I still need to confirm that the model actually resumes after load and that a following FollowCaptain handles an existing model instead of stacking a second one. Tests should check two things: after a map-change cancel, IsFollowing stays true and the same model remains; after a normal cancel, the model is gone.